Widget settings classes currently name their editor controls inconsistently. The same control goes by several names: Media, MediaPicker, Toggle, Checkbox, Choice, List, Array, RichTextHtml, Category, Tag, Author. The builder keys off the camel-cased member name, so each editor control should have exactly one name. PostCarouselSettings has to use the canonical names for its category, tag and author pickers.

PostCarouselSettings tags CategoryId, TagId and AuthorId with WidgetFieldKind.Category, Tag and Author. The enum is being collapsed to a single member per control. The reason is that the builder receives the camel-cased member name, and aliases like Toggle/Checkbox or Media/MediaPicker would otherwise become distinct keys for what is really one editor. Under the consolidated set, the term and author pickers are CategoryTerm, TagTerm and PostAuthor, so these three attributes have to move to those names. Order values and display names stay as they are.

I could have kept the old names as obsolete aliases. But enum aliases share an underlying value while their names still differ, so the front end probably needs to see only one name. A clean rename is the simpler path. Every other settings class that uses a retired member has to change as well, or the build breaks. That covers Image, Figure, Menu, Form, Testimonials, Counter, Gallery, Rating, NoticeBar, SkipLinks and SocialIcon. The front-end editor registry probably needs to match the new camel-cased keys too, and I still need to look at that. A test should check that the metadata for each PostCarouselSettings field reports categoryTerm, tagTerm and postAuthor.